When an existing room-fees record is opened for editing under Mono, the month picker does not show the record's saved month. Opening the record should select that month reliably on every runtime, so edits are made against the correct period.

When the form loads an existing record, it fills dtpMonth by assigning its Text to ROOMFEESMONTH plus "-01". The month is stored as "yyyy-MM", and the suffix is there so the string reads as a full date. On Mono, though, the picker's Text setter parses only the picker's own "yyyy-MM" format. A "yyyy-MM-dd" string therefore does not take, and the picker keeps its previous month. Dropping the suffix would suit Mono but probably not .NET, so I would rather not depend on how Text parses at all.

I plan to parse the string myself with DateTime.Parse, still adding "-01", and assign the result to dtpMonth.Value, which behaves the same on both runtimes. This still fires dtpMonth_ValueChanged. Because _id is already set by then, the stored start meter readings are kept. I will update the comment to match. A malformed stored month would now throw on load, which is probably acceptable. A test should open a saved record and check that dtpMonth shows its month and that the stored start readings are unchanged.